The AI trucks misbehave in several ways. If no player truck is active, the steering code throws instead of just skipping. After a reset, a truck drives off at once when it should stay held on its brakes until it is released. The reset-point parent object gets used as a respawn spot. Passing the gate makes a truck ignore collisions with everyone even when it isn't carrying the flag. Each of these should behave as intended.

In GetSteer, HitV comes from FindGameObjectWithTag("Player") and GetComponent is called on it before the null check that comes a few lines later. So a missing player throws. I'll guard that lookup and leave the later check as it is. The speed-cap block in the update loop runs on every frame whether or not RunCarCheck is set. That means the drive torque is applied again during the hold after a reset. I'll wrap the cap block in RunCarCheck, so the truck is held until ResetGo sets it again. In getPathForReset the filter compares each point against this.transform. The truck is never a child of safePoints, so the check never matches and the root slips through as a candidate. Comparing against safePoints fixes that.

In the GATE5 trigger, `if (flag1)` only tests that the reference exists. The collision-ignore branch therefore fires on every pass. It should be flag1.activeSelf, so that only a truck carrying the flag gets the grace period. flagproblem is still cleared and onProblemTrue still starts on any pass. The comment needs updating to match. The sibling truck controllers share the same code and need the same four fixes. For tests, I'd cover GetSteer with no player present. I'd check that a reset truck doesn't accelerate before ResetGo. I'd confirm the safePoints root never shows up in path. And I'd check that a gate pass without the flag leaves collisions enabled.